The setup that puts the hidden game into a known state is locked inside the input tests. Every test of the running game needs it: logging in, closing the open windows, running one frame and feeding an empty input. So do the small helpers for pressing keys, clicking tiles, reading what was sent and serving server lines. A second test class would have to copy all of it. Setup and helpers should be shareable by any test class in the game collection.

Login also happens only once. A test that leaves the game disconnected or without a player should not break the tests after it.

Today GameInputTests does all of its own preparation in its constructor. It takes the game from GameFixture and calls LogIn. Then, on the game thread, it clears the static window flags on GameUI and the menu, context-menu, loot and mouse-settings flags on the UI instance, runs one frame, and sends an empty keyboard and mouse state through playerInput. The helpers Input, Press, Mouse, Click, Tile, Sent and Serve are private, and Get and Set are internal static reflection accessors. All of this is general to driving the game. Nothing in it is specific to input, yet no other class can reach most of it without copying it.

Most helpers need instance state (_fixture and _game), so simply making them public statics on the test class would not work well. Moving them onto GameFixture would mix "how to drive the game from a test" into the object that owns the game and the peer. An abstract base class fits better. It can carry the constructor setup, the UI shortcut and the helpers as protected members. It can also carry the Collection("Game") attribute, so every derived class shares the one fixture and never runs in parallel with the others. Whether xunit picks that attribute up from a base class still needs a check. If it does not, each derived class has to repeat it. The base goes in the Support namespace next to GameFixture. GameInputTests then reduces to a constructor that forwards the fixture, and its tests keep calling the same helper names unchanged. Get and Set stay internal static, since other code may already reach them through the test class name, and that call site needs a look.

The second need shows up once several classes share the fixture. LogIn returns early whenever LoginLine is set, so login effectively happens once per fixture. If an earlier test drops the connection or the content loader loses its player, every later class starts against a game that is not logged in. I want the early return to also require that networkManager reports connected and that contentLoader._player is not null. Those two are read on the game thread through Run, which I expect has an overload returning the lambda's value, since RunFramesUntil already works with predicates. If either check fails, LogIn goes through the accept-and-answer path again. That relies on the game reconnecting to the listening server, which probably happens, but it is worth confirming. The doc comment should say "unless logged in" rather than "once".

An edge case is ordering. The base constructor runs before the derived one, so any setup a derived class adds runs after the windows are closed and the empty input is fed. That is the order I want. The per-test reset of static GameUI flags stays in the base, so a test that opens a window does not leak it into the next one, whichever class it is in.

A test should pin down that the existing input tests still pass unchanged once they derive from the base. It should also show that a second class in the collection, run after one that disconnects, still starts logged in as "Tester" with the map in place.